Under Mono, deleting a zone or a device from the zones tree in the mControl editor leaves its node on screen. The data is deleted, but the tree still lists the item. The tree should stay in step with the data, and this needs to work on Mono as well as on .NET.

Right now I remove the zone node by calling tvZones.Nodes.Remove with the result of GetSecondLevelNode. I remove the device node by calling tvZones.Nodes[0].Nodes.Remove with the result of GetThirdLevelNode. In both cases I hand the node to a collection that is probably not its direct parent's: the zone sits at the second level, and the device's parent is a room, not the first root node. .NET appears to tolerate this. Mono's TreeNodeCollection.Remove silently ignores a node that belongs to a different collection, so nothing is removed.

Working out the exact parent collection at each site would be fragile. Calling TreeNode.Remove on the found node detaches it from whatever parent it has, so I will do that in both places. One edge case: if either lookup returns null, the call will throw, just as the collection's Remove already did, so the lookups still need a look. The comment after the device removal about the bulk event still has to hold once the node's own Remove fires it. A test should delete a zone and a device under Mono and check that both nodes disappear from tvZones.